The serialized settings string built from HighMarginItemNid, LowMarginItemNid, SpaceBias and CaseBias writes the bias values in whatever number format the device's culture uses. On locales with a comma decimal separator, this corrupts the comma-joined output. The bias values should always serialize the same way, whatever the locale.

The method collects "key=value" pairs into a list and joins them with commas. Each pair goes through string.Format with no culture argument, so the current thread culture decides how numbers are written. The two item Nids are probably integers, so they are unaffected. SpaceBias and CaseBias are probably fractional values, though I still need to confirm their types. Under a culture such as German they would come out with a comma as the decimal mark, for example "SpaceBias=0,5". That comma collides with the pair separator, and anything that splits on commas or parses the number invariantly will misread it.

I'll pass CultureInfo.InvariantCulture to only those two Format calls. This matches the fix applied to DisplayUnitPrice and DisplayCostPerCase in the related serializer. I'll fully qualify the culture here so the using directives stay as they are. I am not switching the whole method to invariant formatting or to a different separator, because that would change more than needed. A test should set a comma-decimal culture and assert that the bias values serialize with a period.